The voice-file loading in Form1 has no tests. Good files should land their bytes and index record in the right places. Bad headers, bad groups, malformed data lines and oversized data should be rejected. Test coverage is wanted so regressions in this loading path get caught.

The FormTesting helper module already lets tests read a private field with GetPrivate, using reflection with BindingFlags.Instance Or NonPublic. Tests also call private methods through CallPrivate and raise DragEnter on a box. The voice-load path in Form1 cannot be driven as a test wants, though. SetSoundSection, SetSoundRdData and SetSoundWtData probably depend on the private SoundCombFile flag, which the open dialog normally sets. Tests have no way to set that flag. I will add SetPrivate beside GetPrivate. It uses the same reflection lookup but calls SetValue, so the symmetry keeps the helper predictable.

Another option is to make the field Friend or add a test hook on Form1. That would change production code only for tests, so reflection is the lighter path. One edge case: a misspelled field name makes GetField return Nothing, and calling SetValue on Nothing throws. That is fine in a test, because it fails loudly. The new voice tests should set SoundCombFile to True. They should then pin the written bytes, the index record with its checksum, the textbox name, and the rejection cases returning 0.